In the command-line harness, a bare `touch` command currently makes the finger vanish with no release. The scratch and song-effect scripts therefore never see the touch end, and the disc stays stuck in its touched state. Lifting a finger should behave like a real release, so that playback resumes normally.

Right now `Command` handles a bare `touch` by setting `Input.touches` to an empty array. Every script that loops over touches then just sees nothing. Scratch and SongEffect only return to normal playback (isMoving false, moveSpeed 1, sign 1) when they see a Stationary touch. A finger that disappears straight from Moved therefore leaves them holding or scratching. I could make the harness emit a Stationary touch on lift, but that misdescribes what a real device does. Instead, when a bare `touch` arrives, I'll convert the current touches into Ended touches at the same positions. They last for the next frame, and the later-frame case still needs a look. I'll also let both scripts treat Ended and Canceled like Stationary.

One edge case: a bare `touch` when no finger is down converts an empty array, so it stays empty and nothing breaks. A test should do touch Began, then Moved, then a bare touch, then frame. It should check that the disc resumes at moveSpeed 1 and that AudioListener is no longer paused, if the resume path unpauses it.